The fence and jam fly-away paths copy `transform` into a local before the flight, and a comment claims this copy is needed. It isn't: it adds noise and a misleading comment. The aim is to tidy these paths, along with similar leftover variables elsewhere, with no change in behaviour.

In `GamePuzzleStateFence`, when `GetLockPosition` finds a target, the code stores `transform` in `nTransform`, sets `State = null`, calls `PreFenceDropOut`, and hands `nTransform` to `FlyToTarget`. The comment says the local is kept "because it is still needed for the flight." But clearing `State` does not change the component's `transform`. Reading `transform` when `FlyToTarget` is called gives the same reference as reading it a line earlier. So the local and its comment suggest a dependency that isn't there. I'll pass `transform` directly and shorten the comment to the part that is true: clearing `State` keeps Update away during the flight.

`GamePuzzleStateJam` has the same pattern, so it gets the same edit. While I'm cleaning up, I'll drop the unused `GameObject` locals that take `PlayPooledAuto` results nobody reads, and rename `AllTriggeredEff` to `MergingEff`. None of this should change behaviour. A fly-to-lock and fly-to-jam test that checks the tile reaches the target and is destroyed afterwards would be enough.